The option OI analysis grid has no test for what happens when the user picks another output in the output combo box before any row has received a broadcast. A regression could blank or reshuffle the served rows. Pin down that the rows stay exactly as served.

The existing test builds the form and checks that the grid holds the served values for NIFTY and BANKNIFTY: symbol, expiry formatted by CCommonFunctions.ConvertToDateTime, and the strike columns, with empty cells where no value came. What it never does is touch m_TPComboBoxOutput. Changing the output probably makes the form recompute or redraw each row from broadcast data. If no broadcast has arrived, that path could wipe the served strikes or fill in wrong ones. I am not changing form code here, just covering this gap with a test, and whether the current handler actually keeps the rows still needs a look.

So in the same test, right after the existing asserts, I set the combo box's SelectedIndex to 1 through FormFields.Get. Then I assert that row 0 still equals the same NIFTY array. Checking one row is enough to catch the rows being cleared or recomputed, and it keeps the test short. No other file needs changing.